The Microsoft Graph API client has the Graph endpoint hard-coded, so a deployment that needs a different Graph host cannot point the importer at it. The base URL should come from the meeting import settings, as the Webex client's now does. The response-time metric call should also be brought up to date with the current Telemetry Metric constructor.

Right now MicrosoftGraphApiClient sets its static ApiDomain to a literal Graph URL, so every instance talks to one fixed host. The Webex REST client is moving its domain to MeetingImportSettings.Default, so I do the same here and read MicrosoftGraphApiUrl from the settings. That means importing the Configuration namespace. The setting itself probably needs to be declared with the current Graph URL as its default, so existing deployments keep working. ApiDomain stays a static readonly field, which means the setting is read once, when the type is first used. A change made at runtime will not take effect until restart, and I accept that, as the Webex client has the same pattern. It is worth checking that an empty or missing setting fails clearly rather than building odd request URLs.

The metric call passes aggregate, logToDebugConsole, addMachineName and extraDimensions. I map these to the current parameter names: useRollingCounter, useMovingAverage, includePodName and dimensions. The values stay true, false, false and the Teams dimensions. I also drop the unused Common.Exceptions import and add the EventDefinition alias, so it resolves to Talmevel.Log.Application the way the sibling clients do. A test should check that the client's base address matches the configured setting, and that a request still emits one metric carrying the Teams dimensions.